An at-bat whose first event has no pitcher shift attached throws a null reference exception when its pitcher or pitcher bat order is read, for example while grouping at-bats. It should instead report no pitcher and a bat order of -1, as an empty at-bat already does.

In MultiGameAtBat, both PitcherBatOrder and Pitcher take the first element of _events with FirstOrDefault and then use a null-conditional on the event only. If there are no events, the chain yields null, and PitcherBatOrder falls back to -1. But if the first event exists and its PitcherShift is null, the code dereferences PitcherShift directly to read BatOrder or Player and throws. The fix is to make the access to PitcherShift itself null-conditional in both properties. A missing shift then flows into the same ?? -1 fallback for the bat order and into a null Player, which is the existing "no events" behaviour.

I'm keeping this local rather than filtering events or searching later events for a non-null shift. The comment says the value is taken from the first event, and changing which event is consulted would change how at-bats group together.

Tests should cover three cases: an empty at-bat, an at-bat whose first event has a null PitcherShift, and a normal at-bat. The first two should give -1 and null Pitcher; the normal one should be unchanged. Other members that read PitcherShift probably need the same check.